Amounts like "a 30 m2 flat" are read wrongly: the recognizer takes "30 m" as a length and leaves the "2" dangling, so square metres are never seen as an area. A unit glued to a following digit should not count as a match.

In PluralNumber, the guard after the unit group has two parts. (?![^\W\d_]) blocks a following letter. (?!(?<=\d)\d) blocks a following digit, but only when the unit's last character is itself a digit. For "30 m2", "m" matches the unit, the next "2" is not a letter, and the lookbehind sees "m" rather than a digit, so the match "30 m" goes through. I'll widen the lookbehind from \d to [^\W_], so any letter or digit at the end of the unit forbids a digit right after it. A unit that ends in a symbol, such as "%" or "$", is still allowed to be followed by a digit. I'd rather do that than add more lookaheads per unit family.

With that guard, "m" alone can no longer match in "m2". The area unit alternation probably has to offer "m2" for the area reading to work, and that still needs a look. The recognizer tests should pin "a 30 m2 flat" for Sys.UnitArea with text "30 m2" and value "30 m", plus the null-entity case with "30 m". Existing cases like "200 acres" and "500 MB" should stay unchanged.